The same table of Ressource-line stock events is built by hand in four posting routines. Each copy repeats the same twenty column names and untyped object columns. Any column change must be made in every copy and the copies can drift apart. Building this table should live in one place, as the other posting tables already do.

Today, four posting routines each create a fresh DataTable with the same untyped object columns: Company, VareNr, Lager, Dato, LinieType, BilagsNr, Tekst, Antal, Kostpris, KundeNr, KundeNavn, SalgsPris, SalgsPrisThis, LinjeRabat, BundRabat, SerieNrKode, BatchKode, Dim, Closed and TransAkt. The local variables are _transactionsPosting, _DagsKladde, _RessourceSale and _FakHvd. The other posting tables already come from factory helpers such as CreateTableToSamlingAfPoster_1. I follow that pattern and add a private static helper next to them. It returns a new table with exactly these columns, in the same order and with the same type.

Each caller then replaces its loop with one call. It still gets its own fresh instance, so no state is shared between postings. Column order matters if any code reads columns by index, so I keep it unchanged. A test should check that the helper's column names, order and object type match the old inline tables, and that each call returns a separate table.